The station location tests build their fixtures as Access .mdb files with a [Location$] table, standing in for the station workbook. Users keep station data in an Excel workbook with a Location sheet. The tests should read from the kind of workbook a user would actually save, so they check the real reading path, including how date cells are handled.

Right now StationQuery_TakesTheLocationWhoseDatesHoldTheTime creates "Station.mdb" through Run with CREATE TABLE and INSERT statements. The dates are Access literals, such as #2020-Mar-01 12:00:00#. That relies on the query treating a Jet table named [Location$] the same way it treats a workbook sheet. It never checks how an Excel file's date-formatted cells come back. The second test, StationInfo_FillsFromTheLocationInForce, has the same shape and needs the same treatment. I want a shared fixture helper that writes a minimal one-sheet .xlsx. Its first row holds the column names. DateTime cells are written as serial numbers with a date number format, and everything else is inline text, which matches what Excel saves. I prefer this to keeping the SQL, because it matches what users give us and needs no OLE DB provider to create the file.

The file gets named StationDatabase_W1AW.xlsx, and the rows become DateTime values with the same boundaries as before. The case that matters most is the boundary. At 11:59:59 the query must return "Old", and at exactly 12:00:00 it must return "New". That pins the comparison bounds to an end date that excludes the instant and a begin date that includes it. It also shows that serial-date conversion does not drift off the instant.